Date-range lookups in the data access layer break or return wrong rows depending on the thread culture. Today the start and end dates go to the stored procedures as text, so their correctness hangs on the process-wide invariant culture forced at startup. Dates should reach the database as real date values, so these queries give the same results whatever culture is active.

Right now each of these methods builds its SqlParameter array with fechaIni.ToString() and fechaFin.ToString(). That hands SQL Server a string formatted in the current thread culture, and the server then has to parse it back under its own language and dateformat settings. The only thing holding this together is the startup line that sets the default thread culture to invariant, and its comment says as much. Any request thread with a different culture, or a server whose dateformat disagrees with invariant's month-first order, can swap day and month or fail on days past 12. ToString() probably also loses any sub-second part, which matters for end-of-range checks.

The cleaner fix is to pass the DateTime values directly, so the parameter is typed as a date and nothing gets formatted or parsed. Forcing ISO strings would still leave the conversion up to the server. I'll make the same change in the other file that calls RRHH.LeerFestivosXFecha. Once nothing here relies on it, the startup comment should say the invariant culture is kept for emails and messages. Whether any remaining callers still depend on it needs a look. I should confirm the procedures declare these parameters as date types. A test should run a range such as 13th to 20th under a day-first culture like es-ES and check that the rows come back correctly.